Several remote history operations misbehave. Assigned-summary lookups send the detect-time command instead of the assign command. Error logging for the next-data, detect-time and assign summary lookups does not check the status the server just returned, so "data not found" may be logged as an error, or real errors may go unlogged. Batch CSV retrieval iterates and reports progress over the wrong file list. The server version never reaches the caller of the version query. All of these should behave as intended, so summaries, batch CSV export and the version check produce correct results.

The summary accessors share one shape. They build a request, call a command on talsaroCommand, and on TalsaroRespons.OK copy the result and set summary.groupConfig. Otherwise they log an error unless the status is ERROR_TARGET_DATA_NOT_FOUND_ERR. In GetSummaryNextData, GetSummaryDetectGMT and the assign lookup, that else-if tests a variable called status, not the Status of the response object that was just received. Whatever status holds at that point, it is not the value the branch is supposed to judge. The log message itself already prints the response's Status, so the intent is clear.

The assign lookup has a worse problem. It builds a GetSummaryAssignRequest and passes it to talsaroCommand.GetSummaryDetectGMT, then casts the result to GetSummaryAssignResponse. The server runs the wrong operation, and the cast probably fails or yields the wrong data. The fix is to call GetSummaryAssign. Each response variable is already typed to its own command, so I will compare against getSummaryNextDataResponse.Status, getSummaryDetectGMTResponse.Status and getSummaryAssignResponse.Status directly. That is simpler than assigning to the shared status variable first, and it keeps each branch self-contained.

The batch CSV routine reads the server-side paths from csvFilePathList when computing the total for SetCancelFormStatus, when bounding the loop, and when setting getBatchCsvHistDataRequest.CsvFilePath. The list intended for reading is readCsvFilePathList. I need to switch all of those uses together. If only some change, the progress total and the loop bound could disagree with the indexed list and throw out of range. The output file name is currently built by concatenating saveCsvFilePath, a backslash and the file name, which doubles the separator when the save path already ends in one. Path.Combine handles that and still takes only Path.GetFileName of the source path. One edge to keep in mind is that Path.Combine returns the second argument unchanged if it is rooted, but GetFileName never returns a rooted value, so that is fine.

GetServerVersion takes version as a plain string parameter. Any value the override assigns is lost to the caller, so the version check can never see the server's answer. Making it ref string in both the virtual base method and this override restores the data flow while letting the caller pass an initial value. out would also work, but the base and the existing call sites probably expect to pass something in, and ref keeps that. Every call site will need ref added, and I still need to find them. Alongside this, the shared Define gains a server version threshold that decides UTF-8 versus Shift_JIS. The value search request switches to the existing DATA_TYPE names such as BIT, WORD, FLOAT and STRING, so the duplicate DATA_ entries can go. That only works if no other code still uses the old names, which I still need to check.

For edge cases, a response status of ERROR_TARGET_DATA_NOT_FOUND_ERR must stay quiet, and any other non-OK status must log. An empty read list should give a progress total of zero and no requests. Cancellation inside the loop keeps its current check.

Tests should pin a few things. A mocked command layer should confirm that the assign lookup invokes GetSummaryAssign and never GetSummaryDetectGMT. For each of the three lookups, a not-found response should produce no error log, and another failure code should produce one. The batch export should request exactly the paths in readCsvFilePathList and report that list's count, and a save path with a trailing separator should produce a single separator in the file name. Finally, GetServerVersion should hand the server's version string back through the ref parameter.